The print-template code in the capsule manager and in the header and footer printing controls uses vague local names such as temp, obj and cap. This makes the code hard to read. Give these locals and parameters descriptive names so readers can follow them, with no change in behaviour.

In the capsule manager, the two methods that store a PrintTemplateData in cps.PrintTemplateList hold the new object in a local called temp. The first adds it under guid, and the second sets it with the indexer. "temp" suggests a throwaway value, but the object is the template that stays in the capsule. I am renaming it to template. This is a pure rename: the constructor arguments, the Add call and the indexer assignment stay the same, and so does the MouseManager.SetWait call before them.

The same cleanup runs through the printing controls. In the footer, obj becomes footer, cap becomes capsule, and the callback becomes ScreenID_Changed so it matches the property it watches. That callback name must also change in the DependencyProperty.Register call. In the header, obj becomes header, including the parameters of ManagePrintingTemplate and CreateLabel. No logic changes, so there is nothing new to test. A build, plus a check that selecting and printing a template still works, should be enough.